The lite-build ad setup in PluginsController copies REQUEST_URL into a local variable. That variable is used only once, when the old ad system is initialized. Other files in this cleanup also drop redundant casts on GetComponent results. I want this indirection gone so the initialization code is easier to read, with no change in behaviour.

Inside the lite branch of PluginsController's initialization, the code assigns REQUEST_URL to a local requestUrl. It then builds the placementIds dictionary and creates the _OldAdSystem object with an RRAndroidAdSystemOld component. Finally it calls adSystemOld.Initialize(requestUrl, placementIds). Nothing else in the lines I'm touching reads requestUrl, so the variable only makes the reader track one more name. I'll confirm that nothing else in the block reads it before deleting it.

Passing REQUEST_URL straight into Initialize gives the same value, as long as REQUEST_URL is not reassigned between the two points. Only placementIds setup and GameObject creation run in between, so that probably holds, but I'll still check that the setup code does not write to REQUEST_URL. Nothing else has to change. A test should confirm that the old ad system, in the lite app type, still receives the same URL and placement map as before.